Movement physics numbers such as jump speed, run speed, gravity, terminal fall speed, the collision step and the slope run-up factor are hard-coded literals scattered across the character, world-object and game-screen code. That makes the game feel hard to tune and easy to get inconsistent. They should live in one shared place, with behaviour unchanged.

Right now the player character sets YVelocity to 40f when jumping from the ground and XVelocity to ±40f when running. The world-object base applies -70f acceleration in two places: once at setup when bAttractedByGravity is set, and again when no wall is found underneath. It clamps YVelocity at -60f. The game screen uses 0.01f as a collision step in two methods and 0.7f as the run-up factor on slopes. Duplicated values like the gravity pair can drift apart when someone edits one copy. So I'm moving each value into a named constant on Info, next to the other shared state such as objContent.

Gravity and max fall speed are stored as positive magnitudes and negated at the point of use. That keeps the existing sign conventions: acceleration stays -70 and the clamp stays at -60. The run speed is still negated for running left. The values must match the current literals exactly, so a test should check that jump height, run speed, fall clamping and slope movement are the same as before.